Saving a new supplier data record (仕れ先データファイル) or a new staff/担当者 record fails. The INSERT statements for both tables come out malformed: the column list has a missing comma and a misspelled column, and the VALUES part is written in UPDATE style as "column = value" pairs instead of a plain comma-separated list. The database therefore rejects the insert, and newly created supplier yearly data or staff targets and actuals are never saved. Inserts into these two tables should produce valid SQL, with each value lining up with its column, so new records save correctly.

The insert path for the supplier data table builds its column list by string concatenation. After ",nendo" the next fragment is " den", with no leading comma, so the list reads "nendo den" and the database sees a syntax error. The monthly balance column is written ",ncyo". Everywhere else in this block, and in the loop that serialises sirdata_rec.mcyo, the field is mcyo, so that spelling is almost certainly a typo. Even with the column list fixed, the VALUES section would still fail. Each array is joined into a comma-terminated string and then appended as " den = '...'", ",kuri = '...'" and so on, ending with ",mei = " plus the number. That is SET-clause syntax from an UPDATE statement and has no meaning inside VALUES.

The staff insert has the same problem. After the code and nendo values, the name is appended as " name1 = '...'", with no comma and with an assignment, and umok, amok, uri, ara and mkin all follow the "column = 'value'" pattern. My guess is that these inserts were copied from the matching UPDATE builders and only partly converted.

The fix is to keep the existing structure and make each fragment a plain positional value. Each one becomes a leading comma followed by the quoted serialised string. The column list gets its missing comma and the corrected mcyo name. The final mei becomes a bare numeric value after a comma. For the staff table, the name becomes ",'" + SqlText(name) + "'" so it keeps its quote escaping. I could rewrite this with parameterised commands, but the rest of the file clearly builds SQL by concatenation with SqlText and ConvToString. A narrow correction fits the surrounding code and keeps the change easy to review. Parameterising can be a separate effort.

Ordering matters now, because VALUES are positional. The supplier column list must go code, nendo, den, kuri, harai, cyo, sir, hen, zei, mharai, mcyo, msir, mhen, mzei, mei, and the value appends follow that same sequence. I need to check the part of the list not visible in these hunks, around cyo and sir, to confirm the order holds. For the staff table I can't see the column list here. It has to name the name column followed by umok, amok, uri, ara and mkin in that order, and I must check that the name column really is called name1 in the schema.

Some edge cases stay as they are. The array strings keep their trailing comma, which is presumably what the matching read code expects, so I won't touch the serialisation. The mei value and the code and nendo values are unquoted numbers, which is fine as long as those columns are numeric. Array lengths stay at 3 for the yearly fields and 13 for the monthly ones, and mkin still uses 2. Other insert builders in this file may have the same copy-paste issue, so I should search for "= '" inside VALUES blocks elsewhere.

A test should insert a fresh supplier data record and a fresh staff record with distinct values in every array slot, then read them back with the existing load routines. Every field should round-trip to the right column, mcyo in particular. Checking that the generated SQL has as many values as columns would catch any regression in ordering or comma placement.